When a correspondence record is created or updated with a document file path, the backslashes in the path are meant to be escaped before the value is stored. This keeps the stored form consistent with how existing data has always been written. Today the path is stored exactly as given, with single backslashes. Stored paths need to come out escaped so they match the legacy format.

In the correspondence manager, both the create and update paths check `correspondence.DocumentFile` for null or empty. If it has a value, they call `SqlFormatter.EscapeBackSlash` on it and discard the result. Strings are immutable, so the call does nothing and the raw path reaches the database. The fix is to assign the returned value back to `DocumentFile` in both places. I keep the existing null/empty guard, so records without a document file are untouched. One side effect is that the caller's object now carries the escaped path after the call. A second update on the same object would probably escape the backslashes again, and that is worth a look, but it matches how the comment says this field has been handled.

In the correspondence tests, I give the new letter a document path such as `C:\letters\c13-1.doc`. After create, I read `DOCUMENTFILE` straight from `CNCORRES` by `KEYVAL` and assert that the backslashes are doubled. In the update test, I set a new path before updating and check the stored value the same way. That pins both code paths.